Several config and connectivity behaviours are wrong. If the balance data names a game mode this build does not know, parsing the respect-for-game settings throws and the parser never finishes initialising. It should skip that entry and keep the known modes. String parameters come back wrapped in JSON quotes. They should come back as the bare text, and a missing parameter should read "error" rather than an empty string. An InternetManager asked for before its Awake should be the same instance kept across scenes. Two callers asking while a check is pending should both get the answer.

The respect-for-game parsing in GccParser.InitRespectForGame walks the JSON keys in order and turns each one into a GameMode with Enum.Parse, ignoring case. A key that names no GameMode makes that call throw. The exception escapes the loop and probably the whole initialisation, so isInitialized never becomes true. A server-side balance file is then enough to break every client that predates a new mode. The fix is to try the parse and skip the entry on failure. I prefer Enum.TryParse with continue over wrapping the whole method in a try/catch. A catch would still lose every mode after the bad key, and it would hide real errors. The doc comment has to change too, because it currently says an unknown key throws.

Skipping has one subtlety. The comment says keys[i] must line up with currentJson[i]. Since I only skip an index and never remove one, the later modes still read their own arrays. Because of the continue, the settings object built for the skipped key is never filled or added. So a test should check two things: the parser is initialised, and RespectForGameSettings holds exactly the known modes in order. With the shipped data those are TimeRace and CheckpointRun. To drive this I need StartServer to let a test edit balance.json before the server serves it. StartServer then reads the shipped file, applies an optional callback and writes it out. Calls without the callback keep the shipped content.

GCCconfigsHandler.GetParamToString currently returns a string parameter with its surrounding quotes, so "Title" reads as the quoted form of Run. A missing key gives an empty string. The wanted results are the bare value and "error" for a missing parameter. That change lives in the handler, which needs a look to see how it currently serialises the node. The existing assertions for Title and NoSuchParam must be updated to match. The other typed getters keep their zero, false and empty-array defaults.

InternetManager has two problems, and I still have to read its current code to be sure of either. First, if something reads InternetManager.Instance in the same frame the component is added, before Awake runs, Instance probably either creates a second object or returns one that Awake later throws away as a duplicate. The caller then holds a reference that dies on the next scene load. The test adds the component and asks for Instance inside one build step. It then loads another scene, runs a frame and checks three things: the asked and created instances are the same object, it is still alive (Unity-style != null), and Instance still returns it.

Second, InternetRequest probably keeps only one pair of success and fail callbacks while a check is in flight. A second caller during that window either overwrites the first or is dropped, so one of them never hears back. The pending callers should be queued and all of them answered when the check resolves. The test fires two requests back to back against a running server and waits until both have been answered. It then asserts both saw success.

Other parts of the game change alongside this: slide counting after returning through the loading scene, and paid games showing no offers. I leave those to their own tests. Here I keep to the config and connectivity cases above.